The SeatMat source file has many using directives that nothing in it references any more, including a TorbeVan alias for the SeatMat resources. They clutter the header, add compiler and IDE noise, and make the file's real dependencies hard to see. The stale imports should go, and behaviour must stay the same.

This file opens with imports for DnP.UnitHelper and several FtdiCommunication namespaces (Command, Command.Reply, DeviceElements, Event, MasterData). It also imports VisuPress.MessageQueue and VisuPress.SeatMat.RecordFiles.Player, and aliases TorbeVan to VisuPress.SeatMat.Properties.Resources. Probably none of these are referenced in the body any more, and I want to confirm that before deleting them. The same cleanup is going through sibling SeatMat and PlantaPress files, so this is one pass across the project rather than a one-off.

The TorbeVan alias needs the most care. Another SeatMat file uses TorbeVan as a real namespace through TorbeVan.Settings, so an alias pointing at Resources could shadow it or mislead readers. I still need to check that no reference here resolves through the alias, for example a resource string. I keep the FtdiCommunication.MatrixSensor.Pressure, Helpers and VisuPressPlugins imports. A clean build with no new errors or unresolved names is the check that matters. There is no runtime behaviour to test.